The ClassicLine format only imports master data. Choosing it for postings fails at once with "Der Buchungsimport des Formats ClassicLine ist noch nicht verfügbar." The posting settings (tax codes, one-time debtors and creditors, clearing accounts, collection types, dunning levels, standard document number, cost centres) can be edited but have no effect. The posting-purpose choice offers no values at all.

ClassicLine posting files should import into a new Sage session under those settings. Every line should be logged with its outcome, and each saved posting should show its Tan. Only then can users move their postings over as well as their accounts.

Right now `SupportsDataType` accepts only `StammdatenRewe`, and `ImportBuchungenIntoSage` just throws `NotSupportedException`. `ImportStammdatenIntoSage` does everything in one loop. It reads the file as UTF-8, drives the meter, skips blank lines, splits on semicolons and trims the fields. Each record it imports gets its own main-device transaction. The `BuchungSettings` are edited but never read, and `GetComboBoxValues` has nothing for the Verwendungszweck choice.

The posting import needs the same line reading and the same commit-or-rollback handling. So I am pulling two helpers out of the master-data import rather than copying the loop. `ReadRecords` handles the meter, blank lines and splitting, and passes each line number and its fields to a callback. `InTransaction` begins, commits, or rolls back and rethrows. The master-data import then becomes a callback, with no change in behaviour.

The transaction scope for postings differs from master data on purpose. A session is one unit, so I build every posting first and save the valid ones together through `BuchungenService.SaveIntoNewSitzung` inside a single transaction. Per-line saves would leave a half-filled session behind. I keep a dictionary from log entry to `IBuchung` so that, after the save, each entry gets its `TanID`. Status is 1 when the Tan is positive, otherwise 0 with a "not saved" message. If the whole save fails, every entry carries the exception text. A line that fails while it is being built stays in the log with its message and is simply not saved. I also need a `BuchungsimportProtokoll` class implementing the existing interface, plus a `BuchungsProtokoll` property so tests can read the log without a GUI assembly.

`GetBuchung` turns one line into a posting. The fields are: kind, document number, document date (dd.MM.yyyy), account, contra account, text, amount (German number format), currency code, tax code, cost centre, cost unit, payment type and dunning level.
- Kind must be 1 to 6. Kinds 1 and 5 are debtors, 2 and 6 creditors, and 3 and 4 ledger accounts.
- For a debtor or creditor account, the matching Einmal… list maps it if it contains it. Otherwise the file's account is kept only with `UseClKontoForSage`. Failing both, the ledger clearing account is used, which turns the posting into a ledger posting, and a missing clearing account is an error.
- Kinds 2 and 5 swap the debit and credit sides.
- An empty document number takes `StandardBelegnummer`. Verwendungszweck 1 prefixes the document number to the text.
- The currency defaults to the company's, and any other currency is rejected.
- Only kinds 1 and 2 get tax, extracted from the gross amount at the code's rate, and an unknown code fails.
- The cost posting takes the net amount. It honours the collective cost-centre and cost-unit settings, and a KST line (kind 3) without either fails.
- If the posting opens an open item, I set the collection type from S, B or N and the mapped dunning level. If it settles one, I add the settlement against the document number.
- Last, `Validate` must pass.

The log entry is rewritten with the values actually posted, so users see the mapped account and the final text. Alongside this, `SettingsService` has to offer the two Verwendungszweck values, and the `BuchungSettings` comments should stop calling the posting import "later".

Tests should run the sample posting file with `UseClKontoForSage` set and pin the log as kind, status and Tan. They should check that the session is created under the given name, that the tax amounts come out right, and that the cost centre, collection type, dunning level and open-item settlement are set. A line with an unknown account should end at status 0 with its message. A second test should cover the clearing-account fallback turning a debtor posting into SB, one-time mapping, the standard document number, the prefixed text and the collective cost centre.